The config enum tests cover several enum parsers, such as the meridian, equipment and open-function types, but nothing checks the zone-or-dungeon status enum in the guild champion config. A regression in its initialization or name parsing would go unnoticed. I want the tests to cover both.

The test method already works through the generated enum helpers in a common pattern. It calls Initialize, calls Parse with a known name, with an unknown name plus a fallback, and with null, and compares the results to the enum constants. MeridianConfig._MeridianType is tested this way, and so are EquipmentConfig._Type and _OpenFunctionType. GuildCampionConfig.ZoneOrDungeonStat has no such check. Its spelling is unusual, but I keep it as it is because that is the name the code exposes.

I'm adding two assertions next to the meridian block rather than writing a new test, because this enum is just one more case of the same generated helper. The first asserts that ZoneOrDungeonStat.Initialize() returns true. The meridian initializer is expected to return false, so this pins the other outcome. The second asserts that Parse("Passed") gives ZoneOrDungeonStat.Passed, which pins the mapping from name to value. The unknown and null cases are already covered for the other enums, so I don't repeat them here. No production code needs to change.